The Def constants class has no page size for ranker list requests, no day-of-week enum matching the server's wday, and no verbosity level for user-info requests. The ranking, friend and profile screens need these shared definitions so they can request and interpret data consistently.

Def currently holds ONE_PAGE_CNT = 30 for cards per page. It has nothing for how many rankers one request fetches, such as ReqDarknessRanker(1, 30). It also has no day enum for the server's wday and no way to say how detailed a ReqUserInfo should be. I am adding USER_INFO_REQ_UNIT_DATA_SIZE = 30 next to ONE_PAGE_CNT. I am not reusing ONE_PAGE_CNT, because card paging and ranker paging are separate things that only happen to share the number today. WEEK_INFO starts at SUN = 0 so that it follows System.DayOfWeek. Anyone casting between the two depends on that order, so a test should pin SUN to 0 and SAT to 6.

USER_VERBOSITY gets SIMPLE = 1 and ALL = 2. These must match GoUserInfo.eCallMode, whose ARENA mode asks for the whole profile as ALL, so the two enums have to stay numerically aligned. The server-side values still need a check against the request code that sends them.